The scene built for tests wires up the UI manager on the canvas before any of the UI panels exist. As a result, the manager's start-up logic runs before the panels' own start-up logic. That logic shows the main menu and, when a bonus level is due, hides the stage progress bar. The panels can then undo that work. The test scene should start up the way the real game does: the menu visible after launch, and the stage bar hidden on a bonus level. Only then can tests of those start-up behaviours be trusted.

Right now the scene builder adds `UiManagerNew` to the canvas immediately after creating the `Canvas` component, and assigns `searchPlatform` at that point. Every panel except the settings panel is then built and stored straight into a field of that manager: `mainMenuUi`, `searchUi`, `gamePlayUi`, `finishUi`, `bonusLoadingUi`, `bonusFinishUi` and `rateusPanel`. The wiring is compact, but it forces the manager to be the first behaviour created under the canvas.

The problem is ordering. In this test setup, `Start` probably runs in the order the components were added. So `UiManagerNew.Start` runs before the `Start` of `MainMenuUi`, `SearchUi`, `GamePlayUi` and the others. The manager's `Start` shows the menu and may hide the stage bar when a bonus level is coming up. If a panel's own `Start` then resets its visibility or its children, the manager's decisions are lost. The test scene would then show a state the real game never shows. I want to confirm the exact panel behaviour when I run it. Either way, the dependency only goes one way: the manager acts on the panels, so it should start last.

The simplest fix is to build all the panels into local variables: `menu`, `search`, `play`, `finish`, `bonusLoading`, `bonusFinish` and `rateUs`. Then, at the very end of the canvas construction, after the settings panel, I add `UiManagerNew` and assign every field in one block, including `searchPlatform`. I considered keeping the early `AddComponent` and trying to force an execution order some other way. That would depend on whatever the engine harness supports. Adding the component last relies only on add order, and a short comment explaining why it sits at the end should stop someone moving it back for tidiness.

One knock-on effect is the rate-us button. It currently subscribes `ui.GoToStorePage` as a method group, and that needs the manager instance to exist when the listener is attached. Once the manager is created later, the manager isn't available yet at that point. So I switch to a lambda that reads `s.Ui` when the button is clicked. `s.Ui` is assigned before the builder returns, and clicks only happen afterwards, so the lambda always finds the manager. The bonus panels also stop being reached through `ui.bonusLoadingUi` and `ui.bonusFinishUi`. Their label setup, the `Ser.Set` of `coinText` and `menuButton`, and the `SetActive(false)` calls move onto the locals with the same values. Any other field the manager needs from this scene must also be assigned in the final block, or it will silently stay null. I need to check that nothing between the old and new creation points reads `s.Ui`.

An edge case is that the bonus panels are deactivated before the manager is added. That is the same relative state as before, just reached earlier than the manager. The manager's `Start` may toggle them again, which is exactly the behaviour I want to preserve.

Tests should pin down the outcome, not the wiring. After a fresh start, the main menu should be showing. When a bonus level is pending, the stage progress bar should be hidden on the menu. Clicking the rate button should still reach `GoToStorePage`. The broader start-up tests, such as the theme and nickname checks, should also finish with no engine errors, so that a null field from the reordering cannot slip through.